Asking the readWormStore endpoint for a very large numblocks makes the block count times 512 overflow, so the server allocates the wrong buffer size. It should fail with an internal server error. The mount-point scan test should also clean up the test device it registers.

The test file needs two things. In the readWormStore test I want to check that a numblocks of 36028797018963968 (2^55) is rejected. Times 512 that is 2^64, so the UInt64 product in the handler wraps to zero and the handler goes on with a wrong-sized buffer. With checked arithmetic on that product, an OverflowException is thrown instead. I expect the route's error handling to map it to InternalServerError, but that mapping still needs a look. The assertion should be only on the status code, because the error body could come from that exception path rather than the new JSON-quoted "error" response.

The mount-point scan test leaves noTse registered in TseDatabase, which can leak into later tests. I'll call RemoveTseByMountPoint(noTse) at the end. That method now uses TryGetValue, so a missing mount point returns quietly instead of throwing.